The OTP send-code path in this method is hard to read. An inverted check with an early return repeats the success return, which hides the fact that both outcomes succeed. It should read directly as "store tokens if acquired, then succeed", with unchanged behavior.

Right now the code negates the result of XAuthAuthorizer.AcquireAccessToken for Call.OtpSendCode and returns Success early when no token pair comes back. Otherwise it falls through, rebuilds _oAuthDict from the UsersCache access token and secret, and returns Success again. The comment above already says that success does not depend on the token pair and that _oAuthDict is left alone without one. The doubled return statement makes a reader check that the two exits really match. I plan to turn the condition around so the dictionary assignment sits inside a positive if block, with a single Success return after it.

This is a pure restructuring. A WebException is still handled by HandleWebException, and other exceptions still propagate. The cache keys and dictionary contents stay as they are. A test should cover both outcomes. When acquisition reports true, the method returns Success and _oAuthDict holds the cached values. When it reports false, the method returns Success and the existing _oAuthDict is left untouched.